The managed wrapper for neighbor-discovery memory statistics does not build now that the native record types it wraps are internal to the assembly. Its public surface still names the native struct pointer type, both in the accessor that hands out the owned pointer and in the explicit conversion that wraps a raw pointer. The constructor also converts the two allocated-dynamically flags in a way that no longer compiles. The wrapper should build and keep its constructor behaviour. Its public API should expose no internal native types. Callers should still be able to wrap a raw native pointer with an explicit cast.

The wrapper `OmneoNeighborDiscoveryProtocolMemoryStatistics` holds a pointer in `m_native` to the native struct of the same name. The constructor fills that struct through `Module1.imd`, narrowing each `OcaUint16` to `ushort` and passing each `OcaBoolean` through `OcaBoolean.op_Implicit`. Two public members name the native pointer type directly: the `op_Implicit()` method, which returns `m_native` without copying, and the static explicit operator, which wraps a `global::OmneoNeighborDiscoveryProtocolMemoryStatistics*`. The native struct is now declared `internal`, so a public member with that pointer type in its signature has inconsistent accessibility and the class stops compiling.

The accessor is only useful inside the assembly, where the wrapper is handed to `imd` and similar helpers, so I make `op_Implicit()` internal. The conversion operator cannot become internal, because user-defined operators must be public. I keep it public, take `void*`, and cast to the typed pointer before calling the existing pointer constructor. Callers that already held a typed pointer still compile, since any pointer converts implicitly to `void*`. The cost is that the compiler no longer checks the pointee type, so passing a pointer to the wrong struct now compiles silently. A null pointer goes to the constructor exactly as it did before.

For the flags, I replace the direct `OcaBoolean.op_Implicit(...)` call with a `(bool)` cast. It is probably a declared conversion operator, and C# does not allow calling one by name. The cast reaches the same conversion and produces the `bool` that the `imd` overload now takes. Argument order stays the same: client fields first, then server fields.

The same accessibility pattern applies to the sibling wrappers, including `OmneoNeighborDiscoveryProtocolStatistics`, `OmneoSecurityParameters`, `OmneoNetworkIxlatoFlow` and `OmneoNetworkIxlatoLocalFlow`, so they get the same treatment. Any remaining external caller of a public `op_Implicit()` still needs a look. A test should build a memory-statistics object with distinct values and both flag combinations, and check that all eighteen fields read back unchanged. It should also check that an explicit cast from a `void*` produces an equal wrapper, and use reflection to confirm that no public member of these wrappers exposes a native struct type.